When a form that has a section with a question under it is used to start a draft matter, the form's answer tree does not come out clean: a nested item can be listed more than once, or turn up in the wrong place. Each top-level item should appear once, and each nested item once under its parent. Reports and saved answers depend on that tree.

The hierarchical business objects (form item links, matter form item links and Jaltetro folders) build their children through CreateLazyChildrenCollection. That method calls CreateLazyDependency with the creator and HierarchicalAttributes.ParentId, and nothing else. The draft-matter step copies the form's link tree into matter form item links and then reads it back. Walking the tree through these lazy children probably makes the dependency mechanism, through its default behaviour, track or attach the loaded children a second time. The result is duplicated children. The matter folder tree copied from the model folders probably has the same fault, since it shares this code.

I could de-duplicate in the code that copies the form to the matter. But the cause is the shared lazy-children setup, so patching each reader would leave the folder tree and other callers still broken. Instead, I'll pass false as the third argument to CreateLazyDependency in all three CreateLazyChildrenCollection overrides. I still need to check what that argument controls, to be sure that nothing which depends on the default, such as saving new children through the parent, stops working. In the draft-matter test I'll add a section with one text question linked under it. The test should pin down that the matter form has exactly one top-level item, and that this item's Childrens holds exactly one link, to the question. A matching test on the matter's mail folder should show that it appears once under its parent and has exactly its two subfolders.